The enemy handicap never applies. Whatever car the player picks, the handicap that is subtracted from coef stays at 0, because the names it checks don't match the saved car names. Each car should get its intended handicap, from 2 up to 12.

EnemyBehaviour reads PlayerPrefs "car" into carac. It then runs a nested if/else chain comparing carac against "Ferrasti", "Lapellini", "Spedas", "Cahovell", "Bokawe" and "Tisubhi", and sets points to 2, 4, 6, 8, 10 or 12. When nothing matches, points is left at 0. The values saved under "car" are probably Dungasti, Yawachi, Pankrol, Howden, Seykuzi and Kowste. That means every comparison fails and no player ever gets a handicap. I still need to confirm this where "car" is written, probably in the shop or purchase code.

I'll change the strings in this chain rather than the stored values. Rewriting what gets saved would touch more code and could disturb existing saves. The order stays the same, so the same cars map to 2 through 12. The comparison is exact and case-sensitive, so spelling must match byte for byte. The enemy scene object lookups such as "FerrastiE" are GameObject names, which are a separate matter and stay as they are. A test should set "car" to each of the six names and check points. It should also check that an unknown name still gives 0.